In the PCA dialog, supplementary variables come out wrong. Their coordinates in the supplementary columns table, and their points on the column plot, are not on the same scale as the main variables'. Under correlation scaling, a supplementary column should get exactly what it would get as a main variable: its correlation with each axis. Take x = 1..4 and y = 2,1,4,3 as main variables and z = 2,2,0,8 as supplementary. Then z should read 1/3 and 2/3 on the two axes, with the signs of x's. At present it does not, so supplementary variables cannot be read against the main ones.

Several things combine to make supplementary columns wrong. When the selected columns are copied into Presentation, the loop writes at index nja and increments nja for every column. After the main list, nja is reset to Presentation.ColumnCount. But the increment keeps running through the supplementary list, so nja probably ends up counting supplementary columns as well. Each copied column belongs in the next Presentation column, so I'll write at Presentation.ColumnCount - 1 and stop touching nja inside the loop. That leaves nja meaning the main-variable count only. I still need to confirm that ColumnCount has already grown by the time SetClip runs.

Next, S and VM are dimensioned by nja, and the correlation-model loop computing means and standard deviations stops at nja - 1. Supplementary columns therefore never get a mean or standard deviation. I'll size both by nj and run the loop to nj - 1. The standardised EM for supplementary columns divides by Math.Sqrt(njp). Going by the intended result, a supplementary column should be scaled like the main ones, which I take to mean dividing by Math.Sqrt(njp - 1). I want to check this against the main-column branch before settling it.

Finally, the supplementary coordinate is the sum of EM times the row score F, divided by Math.Sqrt(EV(k)). That is off by a factor tied to njp. Dividing by Math.Sqrt(EV(k) * njp) makes a column scaled like the main ones land on its correlation with the scores, and I'll reword the comment to say so. An eigenvalue of 0 still gives Infinity or NaN, and the comment keeps saying that.

The test should extend the 2×2 example with z = 2,2,0,8 as supplementary. Centred, z splits into the two axes' row coordinates plus a third orthogonal direction, so its correlations are exactly 1/3 and 2/3. The test should check that z's line in the supplementary table reads 333 and 667 (times 1000) with x's signs, and that z is drawn last on the chart.